When invoice-ID decoding is switched on in the coupons report, a coupon sold at the cash register does not get its invoice number. The lookup only knows about headers of the New invoice type, so coupons billed on a regular Invoice come out without an ID. Every decoded coupon should show the invoice number it was sold on, whatever the invoice type.

The lazily loaded dictionary of invoice headers calls `_DBInterface.dsInvoiceHeader` for the current item's `iInvoiceItemId`, over keys from `_iMinInternalKey - 1` to `_iMaxInternalKey + 1`. It passes `(short)EldeTro.eInvoiceType_t.New` as the type filter, so only New headers land in `__dicIH`. A cash-register sale such as invoice 701 with type Invoice is never in the dictionary, and its coupon gets no number. The dictionary already stores `iInvoiceType` next to `iInvoiceId` in each tuple, so callers can tell types apart. Filtering by type at load time is therefore not needed. I'll pass 0 instead, which I expect `dsInvoiceHeader` to treat as "no type filter", and I still need to confirm that in its SQL. The key range and the empty-dictionary behaviour when decoding is off stay the same. I'll also update the summary comment.

One check remains. Any consumer of `__dicIH` that assumed every entry is New now sees other types, so I'll look at how the tuple's type is used. A test should set up an Invoice-type header on key 1 with a coupon line and assert that `iCouponInvoiceId` in the report is 701.